The test RecordsALessonWithPauseAndContinue is hard to follow and fragile. The whole recording sequence runs inside the dialog handler, which also has to tell the record form apart from the countdown popup. The pause-button check is stashed in a local variable and asserted only after the form is disposed. I want the test to drive the record form directly, with assertions made at the point they apply and a clearer expectation about which dialogs appear. The nearby tab-count assertion should also read idiomatically.

Right now the test opens the record form modally with ShowDialog and does all the work in the Dialogs callback. That callback checks whether the form is a FrmClassRecord and, if not, sets DialogResult.OK on it because it is the countdown. Otherwise it clicks begin, pause, pause and end, and writes the pause button's Enabled state to a captured bool. The assertions come after the modal returns. Dialogs.Seen[1] has to begin with "FrmCountDown", because Seen[0] is the record form itself, and pauseEnabled is checked only after disposal. So a failure in the middle of the sequence shows up late and far from where it happened. The index-based check also depends on the record form being counted as a dialog.

My plan is to call record.Form.Show() non-modally and run the clicks in the test body inside the using block. The handler then only has to set DialogResult.OK on any modal, which probably is only the countdown, so the type branch goes away. I can assert the pause button straight after the two-second wait. After clicking PBEndRecord I check form.DialogResult for OK. Since the record form is no longer shown modally, Seen should hold exactly one entry, and asserting Seen.Single() starts with "FrmCountDown" is stricter than indexing. The form is disposed inside the block, and the check that the video file exists stays after it.

In the other test, Assert.Equal(1, tab.TabPages.Count) becomes Assert.Single(tab.TabPages). That is the xUnit analyzer-preferred form, and it gives a better message on failure.